When the level complete or level fail screen is up, taps still reach the level underneath. For example, the pause button can be pressed behind the end screen. These end screens should block every touch to the level below, so that only their own buttons respond.

Right now the scene setup loops over three input layer names under the "CombatInputLayers" root: BUILDING_INPUT_LAYER, LevelCompleteManager.LAYER_NAME and LevelFailManager.LAYER_NAME. It adds a plain InputLayer to a child for each one and sets nothing else, so none of them is modal. Because of that, a tap that misses the end screen's own widgets probably falls through to whatever lies below it, such as the level's PauseButton. InputLayer appears to already accept a "modal" field through SceneBuilder.Add. The fix is to set that field inside the existing loop rather than splitting the loop or adding blocking widgets to each screen.

The building layer has to stay non-modal, because it sits over live gameplay. So the flag should be true only when the layer is not BUILDING_INPUT_LAYER. Tests should post LevelComplete and LevelFailed, tap PauseButton, and assert that "PauseTapped" is not posted. The Continue and Replay buttons on the screens should still fire their requests.